The angular separation between two alt/az positions sometimes comes back as NaN for nearly opposite points. Rounding can push the haversine term slightly above 1, and Asin then rejects it. Separations near 180 degrees should return a valid angle, not NaN.

The separation method computes the haversine form: a square root of sin²(altDiff/2) plus cos(Alt)·cos(other.Alt)·sin²(azDiff/2), passed to Angle.Asin and doubled. In exact arithmetic that root never exceeds 1. In floating point, points that are almost antipodal can push it just past 1. The existing comment already admits Asin then returns NaN, but nothing guards against it. The fix is to cap the root with Math.Min at 1.0 before Asin, so the worst case gives Asin(1) and a separation of 180 degrees. I also reword the comment to say the value is clamped.

There is no need for a lower clamp, because the sum of squares with non-negative cosine factors stays at or above zero for valid altitudes. Switching to an atan2-based formula would be more robust overall, but a clamp keeps the result identical everywhere except the overshoot case. A test should take exactly opposite points, for example Alt 0 with Az 0 and Az 180, or Alt +90 and −90. It should assert the result is not NaN and equals 180 degrees within tolerance. A second check should confirm that ordinary separations are unchanged.